When a penalty is typed in by hand for a payer who has none (from the penalties list, answering Yes and going through Rôzne > Oprava, then Okno > OK), the new penalty is saved without a year. The payments form pairs a payment only with this year's receivables, so the hand-entered penalty never appears there and cannot be paired with a payment. A penalty entered in the program should belong to the current year, like the other penalties, so that the payments form lists it among the receivables the payment can be paired with.

InsPenaleOkno writes the placeholder row for a new penalty of the current payer. It sets tmst, rodcis, the next rodcis1, ks, prav, priezvisko, a_rok as '_INS', id_mcasti, datprep as today and sumapen 0, then returns the key. It never fills the rok column. Year filtering of penalties probably goes through G_RokPodmienka, which checks rok. A row left without rok therefore drops out of every year-filtered view. That includes the penalty grid in the payments form, and the row stays hidden even after the user fills in the rest of the form and confirms.

The simplest fix is to set rok when the row is inserted, taking it from G_ROK, the global year the rest of the screen runs under. I could instead set it later, when the form's OK saves the edited row. The placeholder is what gets created, though, and the bulk run (lHromadne) goes through this same insert. Setting rok here covers both paths at once, and there is never a moment when the row exists without a year. The value goes in as one more bound parameter, placed between the priezvisko value and id_mcasti so it matches the column order. I still need to check what type G_ROK holds. The test expects the stored value to read "2026", so the binding should store a four-digit year the way other penalty rows store it. I'll also update the doc comment so it says the row is of this year.

The test should start from a payment for 2026 and a payer with no penalty. It opens the penalties list, goes through Rôzne > Oprava and then Okno > OK, and closes the list. It should then assert that penale.rok is "2026". Finally it should open the payments window via Rôzne > Oprava and check that its penalty browser has exactly one row, closing any payments windows it leaves open afterwards.